Several names in the bootstrapper installer code are misspelled: "Entires" where "Entries" is meant, and "Consisty" where "Consistency" is meant. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

The install page has a private DeleteInstallRegEntires that deletes the product registration keys after uninstall. It also has a public static CheckInstalledFilesConsisty, which returns true early when WizardFrame.checkConsisty is false. The wizard frame sets that flag to false when an attribute reads "true", and it calls the consistency check itself before deleting the setup MSI and cab files. The misspellings are just typos. A search for "consistency" or "entries" misses these members, and each new caller copies the bad spelling. I am renaming them in place. Adding correctly spelled aliases would leave two names for one thing.

The private method is simple, since only the uninstall path in this file calls it. The public method and the public static field are used across files. So the call site in the wizard frame, the field declaration, and the attribute handler that sets it all have to change together. I still need to search the whole project for any other use of the old names, including reflection or string references. Behaviour does not change: the flag still defaults to true, and the early return and the repair-or-reinstall decision stay the same. The main check is that the project builds. Any existing test of the consistency check should pass once it uses the new name.